Several names in the code are misspelled or misleading: SetFieldOfWiev, OnPurshase/AFPurshase, a loop variable called rendrer, a method called ano, IsOverlapping for something that sends input. The camera sizing also compares an enum by casting it to int. This makes the code harder to read and search. Clean these up without changing behaviour.

In the camera class, the orthographic size branch casts _sizeMode to int and compares it with 0. A comment is needed to explain that 0 means Proportional. Comparing against ESizeMode.Proportional says the same thing directly, so the comment can shrink to one line. The second float cast in the aspect check is redundant, since dividing a float by an int already gives a float. SetFieldOfWiev becomes SetFieldOfView. I still need to check every caller of it and update each one, because a missed call site would stop compiling.

The other renames follow the same approach. OnPurshase becomes OnPurchase and AFPurshase becomes AFPurchase, and their callers in TutorialMenu and NativeCommon change with them. Any UI event wired to OnPurshase in the editor probably needs a look, because a serialized binding would break without a compiler error. The string in the Invoke call must match the renamed PlayShareAnimation exactly. In TutorialMenu, indexing _muteButtons through MuteButton.EType makes the index meaning explicit, but only if the enum values still match the array order. A test should confirm the camera size and the mute sprite updates are unchanged.